The liquidity report and two small persistence helpers have no coverage in the database test suite. The liquidity report gives per-bank-account balances with paid and transferred cheque totals, per-cash-box balances with pending cheques, and the matching cheque lists. The helpers record inquiry transactions and mark operations as sent for VAT. Any of these could silently count the wrong documents, dates or cheque statuses, or write duplicate marks, and nothing would catch it. I want tests that pin their current expected behaviour against seeded data, so regressions in these finance figures show up.

The test class already has a pattern for database-backed checks. `NewYear` creates an isolated financial year, `NewAccount` and `NewCash` create a bank account and a cash box tied to ledger account and sub-detail ids, `Unique` produces distinct names, and `StandInFixture.Execute` runs raw SQL. I plan to reuse these to seed exactly the rows that LiquidityDAL, InquiryTransactionsDAL and VatOperationDAL read. That way I avoid building documents through other DALs whose behaviour would blur what is being tested.

For liquidity I seed three vouchers in tblSanad. One is early and dated 1402/02/01 with status 1. One is late and dated 1402/09/01 with status 1. One is voided, with the early date but status 9. The bank's ledger rows are 1000 debit and 100 credit on the early voucher, 50 on the late one and 7 on the voided one. With a cutoff of 1402/06/31 the bank balance should be 900. That single number checks several things at once: debit minus credit, the date bound excluding the late voucher, and the status filter excluding the voided one. The amounts are chosen so any mistake gives a distinct wrong total. The cash box gets 300 on the early voucher. Asking again at 1402/01/01 should give 0, which checks that the date bound works for cash boxes too and not only for bank accounts.

For cheques I insert two issued cheques into tblCheckDetail for the account. One has status 1 and price 40, the other status 2 and price 99. I also add three rows into tblChkd. The first is status 1 and price 60, linked through GDarJarID to the account. The second is status 0 and price 25, linked through GCashID to the cash box. The third is status 2 and price 8, also on the cash box. The expected PaidChequePrice is 40, TransferChequePrice is 60 and CashCheque is 25. So only the statuses I believe count as outstanding contribute, and the other statuses are left out. I still need to confirm against LiquidityDAL that status 1 and status 0 are the right outstanding codes for these two tables. The list methods GetPaidChequeList, GetTransferChequeList and GetNearCashChequeList should each return a single row, identified by check number "11", "21" and price 25. This keeps the totals and the drill-down lists in agreement.

I select my own rows with `Single` on GAccountId or GCashId rather than asserting on the whole result. Other tests share the database, and the report methods probably return every account and cash box that has data.

The second test covers two smaller helpers. InquiryTransactionsDAL.Insert should return the model's TransactionId. The model carries Cost as the string "1500", so I read the stored column back and expect the decimal 1500, which checks the conversion on the way in. For VatOperationDAL I use a fresh operation id and go through the full cycle. Select starts false. Insert returns a mark id. A second Insert for the same operation and type returns the same id instead of creating a duplicate. Select becomes true for type 1 but stays false for type 2. Delete clears it again.

No production code should need to change for this. If any assertion fails, that shows a real discrepancy that I need to look at in the DAL, and I should not adjust the expected values to match it. The tests should pin the date cutoff, the voided-status exclusion, the cheque status filters, the per-entity matching, the cost conversion and the idempotent VAT marking.